Across the business-logic code, and especially in the partner/spouse tab of the health-insurance calculator, many expressions cast objects to types they already have. Examples are `of` cast to `BT_KrankenBasis` or `BT_Basis`, `(object)` before an `is` check, and `(string)null` arguments. These casts make the rules hard to read, hide what the real static types are, and trigger redundant-cast warnings. The wanted outcome is that the casts are dropped and behaviour stays exactly the same: the same partner fields, early returns, income lists and hints as today.

The partner tab builds its input fields from `of`. Almost every use of `of` is wrapped in a cast. `getPartner` and `getKunde` go through `BT_KrankenBasis`, as does `GetVerbeamtungVorStichtagFuerBeihilfe`. `Daten.Modulname`, `AnzahlKinder` and `TAA.IstAngebotPlus` go through `BT_Basis`. The Auslandsreise check boxes `of` to `object` before testing `is BT_AuslandsreiseOF`. Other lines already call `of.GetWertPersonObj`, `of.SetWertPersonObj` and `of.SetWertBedarfBundesland` directly. That suggests the static type of `of` already exposes these members, so the casts add noise and nothing else.

The cause is not a logic bug. The code simply states types the compiler already knows. Upcasts to a base class change which member runs only when a member is hidden with `new`, because these are otherwise ordinary method and property calls on the same object. So removing them is safe as long as the members resolve to the same declarations. I still need to confirm that the declared type of `of` inherits from both `BT_KrankenBasis` and `BT_Basis`. I also need to confirm that it does not hide any of these members with `new`. If it did hide one, dropping the cast would switch which implementation gets called.

I could introduce a local variable of the base type, or change the field's declared type. Both are larger changes and would ripple into subclasses. Removing the casts in place is the smallest edit, and it keeps each condition's meaning visible. The same pattern shows up elsewhere: `Antrag as BT_Geschaeftsvorgang`, `aktuelleRechnerInstanz as BT_Basis`, `TAA.Versicherungsnehmer` cast to `BT_Partnerrolle`. So I treat this as one consistent sweep, not a one-off.

A few spots need care. The `(object)` cast before `is` may have been there to avoid a compiler diagnostic. That diagnostic appears when the static type and `BT_AuslandsreiseOF` look unrelated. I need to check that the check still compiles without a warning and still evaluates at runtime, since it guards the early return for the travel-abroad module. For `person.SetBundesland((string)null)` and `of.SetWertBedarfBundesland(person, (string)null)`, a bare `null` could become ambiguous if there are overloads taking other reference types. I have to check the overload sets so that the string overload is still chosen. In the other files, removing `(BT_EnumItem)` before `==` could change which equality operator applies, from one type's operator to another's. Removing `(decimal)` in `Math.Max` is only neutral if the first argument's type still makes the decimal overload win.

The logic itself stays the same. The Auslandsreise return still comes right after sex and birth date. The module G check still returns before the state fields, while the Beihilfe income list is still added before that check. The M_125 hint still depends on `AnzahlKinder == 0` and eligible children greater than zero. The income-information field still gets `NurKopierbar` in module G when the offer is not AngebotPlus. Nothing else in this file needs to change. Callers are unaffected because no signatures change.

A test should pin down the observable field lists and must not exercise the casts. In the Auslandsreise calculator, the partner tab should contain only sex and birth date. In module G, the state-dependent fields should be absent, but the Beihilfe income list should be present when Beihilfe applies. Zero children with eligible Beihilfe children should yield the M_125 hint. The reset path should leave the person's state and eligible children null. The build should produce no new warnings or ambiguity errors.